The stMissileInfo fields have meaningless, unreadable names such as ࡠ, ࣄ and dcw. That makes the code that reads missile data hard to follow and hard to maintain. Each field should get a descriptive name that matches its table column: model, count, attack factor and so on. Every use across the project should follow, with no change in behaviour.

In CUnitManager, two places read missile data. The hit-effect path checks whether the model field (ࡠ) is null or empty and, if so, falls back to uiManager.AddDamageFX. The damage path multiplies fRealDamage by the attack factor (dcw), but only when both the count field (ࣄ) and that factor are nonzero. The meaning of each field can be found in the summary comments on the struct and in the column names read by the table loader. The fix is a pure rename to strModel, byCount and fAttackFactor, following those comments. I am not using wrapper properties or other indirection, so the field access and the comparisons stay exactly as they are.

Every reader has to move together or the build breaks. That means the struct itself, the table loader in CMissileManager, its doc comments that mention the index field, and the monster skill classes. Other users probably exist and still need a search. A test should confirm the damage multiplier still applies only when byCount and fAttackFactor are both nonzero, and that an empty strModel still uses the damage-FX path.